In the BASS player adaptor, several overrides use local variables whose names are meaningless or wrong. There are numbered names like str3, str4 and flag2, and in Pause the result of BassManager.Pause() is stored in a variable called isOpen, which suggests it reports whether the stream is open. This makes Open, Pause, Play, Seek and Stop harder to read and easy to misread during maintenance. I want each local to be named for what it actually holds. Behaviour, return values, logging and error messages must stay exactly as they are.

Right now Open reads BassManager.GetLastErrorStr() into str3 in one failure branch and into str4 in another. The str3 branch logs the string and passes it to base.Error. The str4 branch only passes it to base.Error. Pause stores the result of BassManager.Pause() in isOpen, branches on it to call base.Pause(), and returns it. The two Play paths store BassManager.Play() in flag2 before calling PlayStart and base.Play. Seek and Stop use a plain flag for the results of SetPosition and Stop. Nothing here is broken at runtime. The problem is readability, and the Pause case actively misleads, because the value it holds means "pause succeeded", not "is open".

I'll rename each local in place, keeping the same type and scope. Both error strings become lastErrorStr. They sit in separate else blocks, so the shared name is fine in C# as long as neither block is nested in the other's scope. I'll check the enclosing block structure and any earlier declarations in Open to make sure the name doesn't clash with an outer local. The Pause result becomes isPaused, the Play results become isPlaying, the Seek result becomes isPositionSet, and the Stop result becomes isStopped. These names describe the bool returned by the manager call. I'm not inlining the calls into the if conditions, because Pause, Seek and Stop return the variable afterward, and keeping the local keeps each method's shape intact.

The edge cases are about keeping everything identical. The Korean exception text and the "[BassPlayerAdaptor] Open Error : " log prefix must not change. The order of calls must stay the same: the manager call first, then the base call only when it returns true. The return values must still be the manager's result. The Play override and the overload that takes isInvokePlayEvent each declare their own local, so renaming both to isPlaying doesn't collide.

No other file needs to change, since these are method-local names. Existing tests for Pause, Play, Seek and Stop should still pass unchanged. If a test is added, it should confirm that each method returns exactly what the corresponding BassManager call reports, and that the base event fires only on true.